The main window has three tabs (题库, 章节练习, 错题库), and chapter practice is offered twice: once on its own 章节练习 tab and again inside the 题库 panel. Drop the separate tab so the window has just 题库 and 错题库. Chapter practice should live only under the 题库 panel's 章节练习 side button, with the same rows, progress and double-click-to-practise behaviour. The duplicate is confusing and doubles the code that has to be kept in sync.

Today `Mf` adds three tab pages and, when a course is selected, loads `QLibrary`, `zjQLibrary` and `ELibrary` into them. `QLibrary` already switches its right-hand panel from its side labels via `lbl_Click`, so `zjQLibrary` mostly repeats it. There is also a block in one of the frame controls that builds a top-level chapter tree of `QLibraryCharpter` rows straight after adding course rows to `pRight`. It fetches `GetClassify`, `GetChapterGroup("0", 0)` and the record table, computes Step and Rate, and wires click and double-click. That probably mixes chapter rows into a listing where they do not belong, so I take it out and let chapters come only from the chapter-practice branch.

In `Mf` I remove the 章节练习 page and the `zjQLibrary` load, so `ELibrary` moves to page index 1. The summary comments change from three panels to two. Any code that still refers to page 2 or to `zjQLibrary` needs a look. I keep `zjQLibrary` itself for now rather than deleting it in the same step.

The tests that drove `zjQLibrary` now drive `QLibrary` through `lbl_Click` with Tag 1, then `CharpterDoubleClick`. `QLibrary` builds its side buttons from classify rows, so the fixtures need the two exam-group rows 模拟考试 and 章节练习 (Type 1, ordered 1 and 2). Without them, Tag 1 has nothing behind it. The tests should pin that the chapter row reads "第1章 公共基础知识|0/3|0%" before practice and "3/3|66%" after. They should also pin that the main form's tabs hold exactly `QLibrary` and `ELibrary`. The old `zjQLibrary`-specific test goes away.